When the booking search screen opens with a selected host, it fetches that host's contact record to get their e-mail address, and nothing on screen shows that this is happening. The user sees the e-mail field empty, with no sign that it is loading. A loading indicator should show while that lookup runs, so the screen is visibly busy until the address arrives. The host name and attendee list must look exactly as they do today. Attendees still appear one per line by formal name, or by e-mail address when the name is blank.

At present the view model formats the selected host, and each attendee, with `PersonalNameFormat.AddressName`. The attendee line checks whether the formatted name is blank and falls back to `contact.Contact.EmailAddress`, and the results are joined with `Environment.NewLine`. After that, it calls `contactRemoteService.GetContact` with `selectedHostContact.Id` through `ProcessRequest`, passing only the request lambda. Since there is no loader argument, that call probably shows no busy indicator. That explains why the e-mail field sits blank with no feedback. `ProcessRequest` already accepts a `showLoader` argument, so I am passing `showLoader: true` on that one call. I am not toggling a busy flag by hand around it. The shared helper then owns showing and hiding the indicator, including when the request fails.

Other view models are being moved onto more descriptive aliases in the name-format enum. `Formal` now sits there as an alias equal to `AddressName`. The comment above the attendee line already speaks of the "formal name", so I am switching both the host formatting and the attendee formatting to `PersonalNameFormat.Formal`. The enum value is identical, so the text produced is unchanged, including the blank-name check that decides when to fall back to the e-mail address. This file already reaches the enum through the fully qualified `Models.Models.Common.PersonName` path, so it needs no new using directive. The other search view model gets an alias directive because it uses the shorter form.

A test should pin down three things. First, for a sample host and sample attendees, `SelectedHost` and `Attendees` produce the same strings as before. Second, an attendee whose formatted name is whitespace still appears as their e-mail address. Third, while `GetContact` is pending the loader is visible, and it is hidden again on both a successful response and a failed one, with `SelectedHostEmail` set only when the response is successful.